The multiplayer team tab test (menu 30) checks listing, applying to and leaving teams. It never exercises the own-team block's two buttons, which call friends to the team's activity and enter its dungeon. If either button sent the wrong request, or nothing at all, the test would still pass. Extend the test so both buttons are pinned to the exact messages the server receives.

Right now MultiplayerTeamTabListsTheMatchingTeams calls TestSupport.EnterWorld() and discards the result. It then applies to the second team and waits until that row's button reads "LeaveTeam". It checks that the own-team block is active and the "none" label is disabled. After that it clicks leave and confirms MSG_TeamLeave_Request through TestSupport.Request. Nothing presses btn0 or btn1 on the own block. Those buttons act on the activity the block shows, so the wiring from that activity to the server requests is untested.

To check them I keep the GameServer that EnterWorld returns, so I can use server.WaitFor on the raw traffic. The two clicks belong between confirming the own block and leaving the team, because that is the only window where the block is populated. For the user's level the activity maps to dungeon 2403 (0x963) with counter type 30. Clicking btn0 should therefore produce "MSG_TeamCallFriend_Request 1=30 2=2403". Clicking btn1 should produce "DUNGN:ENTER 00000963000000000000000000".

I assert on the full strings, not just the message names. That way a wrong dungeon id, a wrong counter type or a broken encoding fails the test. This probably relies on how the server formats these requests, so I should confirm that WaitFor returns them in exactly this form. I also need to check that entering the dungeon does not disturb the later leave step. I'll update the comment above the test to mention both buttons.